Several test classes carry their own copies of the same small helpers. These are opening a Store and picking a company, finding a free local port, and posting JSON to the running service and parsing the reply. CollectionTests, FicheTests, FicheListTests and ReportTests each repeat them, and the copies differ a little: FicheListTests takes the company id as a second argument. When the service calls change, each copy has to be fixed separately. The tests should share one set of these helpers so the rules they exercise stay readable.

Today CollectionTests has a private StoreOf that always picks the company with ID 1. It also has a private FreePort that opens a TcpListener on loopback port 0, reads the assigned port and stops. Its service test creates its own HttpClient, posts to service.Url plus "/Fiche/SaveCollection", and parses the body into a JObject. FicheTests does the same for SaveFiche. ReportTests already has a Post(url, call, body) helper that serializes the body itself. FicheListTests has StoreOf(folder, companyId, out company). Nothing is wrong in any single copy, but the drift between them is the problem.

I plan to put these helpers on Session as static members and pull them in with a using static directive, so call sites read the same as before. Session is the natural home because every test file already depends on it. A separate helper class would just add another name. StoreOf keeps the out parameter and gains an optional company id that defaults to 1, placed after the out, so FicheListTests calls it as StoreOf(folder, out company, 2). Post takes the body as a string here, since CollectionTests and FicheTests serialize before posting. ReportTests passes objects, so Post on Session probably needs to accept either form, or ReportTests must serialize first; I still need to check this. With the inline HttpClient gone, the using block for http goes too. The now-unused System.Net, Sockets and Http usings in these files may be left or cleaned up.

Behaviour must not change: the collection numbering test should still save through the service and read balances the same way. FicheListTests can also pass company id 2 to check a campaign-priced document saved through the service.